The same private helper that closes a WCF proxy and its channel factory after a call to an outside service is copied into several service classes, including TakbisServisV2SV. The duplicated copies can drift apart over time. There should be one shared version that every caller uses. Closing behaviour and call sites must stay the same.

Right now TakbisServisV2SV has its own private static KanalKapat(object proxy, ICommunicationObject factory). It goes over the proxy, cast to ICommunicationObject, and the factory. It skips either one if it is null or still in the Created state. It aborts a faulted object and closes any other. If Close throws CommunicationException or TimeoutException, it aborts instead. The same body appears in the TakbisV1 service, another TakbisV2 file, and the ElbeDor KpsIslemleriCI partials. I want one copy in BelmeRo.Lib.CIstek, which these projects already reference. I'll put it there as a public static method on a static class.

I could make each caller use a qualified name. But a `using static` import lets every existing `KanalKapat(proxy, factory)` call compile unchanged, so I only add the import and delete the private copy in each file. The logic has to move over word for word so that behaviour stays the same. A test should check four cases: a Created object is left alone, a faulted object is aborted, an open object is closed, and an abort follows when Close throws either exception.